The super-cell field that records whether a far cell is drawn this frame is called `Mode`. That name says nothing about what it means, and it is easy to confuse with the debug mode (`FarDebug`). It should carry a name that says "drawn this frame", across the renderer and its tests, with no change in behaviour.

Today `SuperCell.Mode` is set in the per-frame update. It is true only when the cell is built and passes the `FarDebug` rules; outside debug mode 2 it must also lie within the show range (5% tighter while hidden) and clear the near or active area. It is also turned off for a coarse cell when the fine cell at the same origin is shown. `InChunkDrawn`, the reset path and the tier-ordering comment all read it as "drawn". The name `Mode` hides that, and it sits next to `FarDebug` modes. Renaming the field to `Drawn` makes every use read literally. I prefer that to adding a comment or a wrapper property, and it matches nearby cleanups such as `Fb` becoming `ComponentBytes` and the literal tier sizes becoming `SuperCells` and `SmallCells`.

Since the field is private, the tests reach it by reflection through `F(sc, "Mode")`. That string would not break the build, but it would fail when the test runs, so the visibility check in the test has to read `Drawn` instead. The test itself should still assert the same thing: some tier's super-cell at the first base cell's origin is drawn with `Level >= 0`. It is worth searching for any other reflection strings that use "Mode".